The bot misjudges Earthshake: for each deafened enemy it subtracts Earthshake's own value from the enemy side instead of that enemy's value, and the spell's cost is not counted against the bot. Earthshake should be scored by what it actually removes and costs.

In CalculateEarthshakeMoveValuesAndCosts the loop finds each opponent whose AddUnitState property carries the Deafened flag. For each one it takes that unit's cost off oppCost, but it takes GetUnitValue(card) off oppValue, which is the Earthshake card's value. That is the wrong source. The fix is to pass unit.Card so each deafened enemy's own value leaves the opposing side, matching how oppCost already uses that unit's config. The method also never adds the card's cost to myCost, so the spell looks free. I add card.GetConfig().Cost once, before the loop. I still need to check that no caller already charges Earthshake's cost, so it is not counted twice. I also need to confirm GetUnitValue copes with a unit whose Card is unset, since the cost line already guards with ?? 0.

For the test, a small ClassicBot subclass can expose CalculateMoveStrength. It seeds the opponent value and cost with one Stalker that is configured as deafened, then asks for the Earthshake score. Once that lone deafened enemy's own value and cost cancel, the expected score is 0. With the old card-value subtraction it probably would not be.